Throughout the UI code, comments name tracker tickets, such as "For Issue Number : 4273601" and "Added for issue # 4282595". They tell a reader nothing about what the code does, and the numbers mean nothing without the old tracker. Strip these ticket references so the comments describe behaviour only, with no change to runtime behaviour.

In this file, two branches that check whether dgv is dgvConfiguration, one of them the DataGridViewComboBoxCell path, each carry a standalone "For Issue Number : 4273601" comment. The line that sets btnSave.Text from the "Intelliset_menuItemCopy" resource ends with a trailing "Added for issue # 4282595" note. None of these explain anything. The standalone ones go entirely. For the trailing one I drop the comment and keep the statement as it is. The same sweep covers other UI files with SW-, TRUT4-, issue and ANT- tags. Where a tag comment also says what the code does, as in "Production Line Screen", I keep the description and drop only the tag.

There is no logic to test. What matters is that only comment text is touched, so the result compiles the same. Before finishing I should search the project for any tag references that are left over.